Dragging a volume slider down to -80 or back up swaps the muted/unmuted icon, but the stored mute flag for that slider does not follow. The next mute-button press can then act on stale state. The flag should always match the icon.

Today each volume handler (master, background/music, FX/SFX) sends the value to the mixer and picks the muted sprite only on an exact -80. Slider01_bool, Slider02_bool and Slider03_bool are left untouched, so they change only through whatever else writes them, probably the mute buttons. Moving a slider to -80, or off it, can therefore leave the flag saying the opposite of what the icon shows. I still need to check what the button handlers do with these flags.

The simplest fix is to assign each flag from the same comparison the sprite branch uses, right before that branch, so the two can't drift apart. I keep the exact equality rather than adding a threshold, to stay consistent with the icon logic. The same handlers exist in every game's settings script, so each one gets the same one-line assignment. A test should drag each slider to -80 and back, then check that the flag and the sprite agree each time.